The rules manager in the Lorroro client no longer builds against the current core and UI libraries. It still uses analytics categories and actions that have since been renamed, old names for the rule change types and for the user-rules delete mode, and a logging entry from a namespace it no longer lives in. It also imports several namespaces it does not use. Rule loading, adding, reordering, removing and clearing should keep working the same way, and should report analytics and change-log entries under the current names, so the app builds and the new core and rules-engine tests can run.

Right now the rules manager reports analytics with EventCategory.Domain and EventAction.ViewRules, passing the rule count as eventValue. For add, delete and clear it uses EventCategory.Rule with Create_GroupRule, Create_UserRule, Delete, DeleteAll_UserRules and DeleteAll_GroupRules. Change logging builds RuleChangeLogEntry with RuleChangeType.Updated and RuleChangeType.Deleted. ClearRules branches on RulesDeleteMode.UserShare. None of these names match the current libraries, so the file fails to compile. The cause is renames elsewhere. The logic here is fine.

The fix is to map each call to its current counterpart and leave the behaviour alone. Loading rules becomes EventCategory.Account with Account_LoadRules, and the count goes in the parameter now called value. Add, delete and clear move to EventCategory.Rules with Rules_AddGroupsRule, Rules_AddUsersRule, Rules_DeleteRule, Rules_DeleteUserRules and Rules_DeleteGroupRules. The change types become Update and Delete, and the delete mode becomes RulesDeleteMode.UserRules. I could add aliases or shims to bring the old names back, but that would keep two vocabularies alive and hide the rename from the rest of the UI. Using the new names directly is clearer.

RuleChangeLogEntry now sits in MeldaRix.Client.Windows.Umt.Ui.Services.Logging, so I import that namespace. I drop the imports this file no longer needs: the AD, DomainServices, Services.MeldaRix, MeldaRixDomainServices and ViewModels.Rules namespaces. Once the imports change, the bare MeldaRixUserOptions reference in the load path is probably ambiguous or no longer resolves. The new tests alias that name to MeldaRix.Client.Windows.Umt.Core.MeldaRixUserOptions, which points the same way. So I qualify it as Client.Windows.Umt.Core.MeldaRixUserOptions.DefaultUserOptions(false). That keeps the behaviour of giving a user rule loaded without options the default user options.

There are a few edge cases. The ClearRules ternary has to keep sending the user mode to IsIUsersRule and every other mode to IsIGroupRule, for both the analytics action and the deleteRules selection. It is easy to flip one and not the other. The reorder path logs two entries when swapping with ruleBelow and one entry when the rule goes to HighestUserRuleOrderNum() + 1. The new value and the old value must stay in that order. RuleChangeLogEntry puts changeType straight into its message text, so the visible log line changes from "Updated"/"Deleted" to "Update"/"Delete". I accept that as part of the rename. Anything that parses those strings still needs a look. The (uint) cast on ruleDtos.Length stays.

Other places that use the old enum members, the old analytics actions or the old log-entry namespace probably need the same treatment, for example the view models that log rule edits. The UI logging namespace now holds the user-rule edit entry, and its callers need checking. I'll search the solution for RuleChangeType.Updated, RulesDeleteMode.UserShare and EventCategory.Rule to find any leftovers.

For tests, I want to check several things. Loading N rule DTOs reports Account_LoadRules with value N. Adding a group rule and a user rule reports the matching Rules_Add action. RemoveRule writes a Delete log entry and reports Rules_DeleteRule. Moving a rule logs ProcessingOrder with the old and new values in the right slots, including the case where there are no user rules yet. ClearRules(RulesDeleteMode.UserRules) removes only users rules and leaves group rules in place, and the other mode does the reverse. A user rule loaded with null options should end up with the core default user options.